The validated text box used across our forms is called through a mix of cryptic and inconsistent method names. Here it is ltg, lsm, lsc and lso; other forms use SetText, SetValue, SetInputMode, Configure, SetMask and so on for what should be the same operations. Reading any dialog means guessing which call loads a value, which sets up the control and what the two-letter calls mean. I want every form, starting with the place selection dialog, to use one clear, descriptive set of names for these operations, with no change in how the dialogs behave.

In PlaceSelectionDialog, the load routine fills placeNameBox and noteBox from Parameters through ltg, passing ValueConverter.ToStringOrEmpty of the looked-up value, and then sets isLoaded. The designer block sets up both boxes with lsm(null) and lsc(false) before Location and Name, and lso(string.Empty) before Size. None of these names says what the call does. Other forms reach the same control type through different names, such as SetText, SetValue, SetInputMode, Configure, SetBoundColumn, SetUpperCase and SetMask. So the problem is naming, not behaviour: the same operations have several labels, and some of the labels are unreadable.

I'll settle on one vocabulary for ValidatedTextBox2 and use it everywhere. Loading a value into the box becomes ResetValue. The designer-time setters become SetInitialText, SetForceHidden and SetDataKey. Setting input kind, required flag and length becomes ApplyConstraints. In this file that means ltg becomes ResetValue for both boxes, and in the designer code lsm becomes SetInitialText, lsc becomes SetForceHidden and lso becomes SetDataKey. The arguments stay exactly as they are: null, false and string.Empty. I won't add wrapper aliases that keep the old names working. That would keep the confusion alive, and every caller has to be touched anyway.

The part that needs care is the other forms, because their descriptive names don't obviously line up with the new ones. In EntryEditDialog7, SetBoundColumn(null) maps to SetDataKey, SetUpperCase(false) maps to SetForceHidden, and SetMask(string.Empty) maps to SetInitialText. There the null and empty-string arguments land on the opposite setters compared with this dialog. I need to check each old name against the underlying member it actually called, not against what its name suggests. Otherwise a call could silently start setting the wrong property. Every remaining caller of the old names in forms I haven't opened yet, such as BookingEditForm2, the schedule form and TransactionsForm, has to move too. After that the old members can go, so the compiler reports any caller I missed.

For verification I mostly rely on the build, because this should be a pure rename. Beyond that, a test or manual check should confirm that opening PlaceSelectionDialog with stored parameters still fills placeNameBox and noteBox with the same text, and falls back to empty when a parameter is missing. It should also confirm that the PlaceNameBox_TextChanged handler behaves the same during load as it did before. A similar spot check of EntryEditDialog7's nameBox would catch a mismapped setter.